Loading profiles is too trusting and sometimes destructive. A profile file or cloud copy may contain types that no save ever writes, and the loader accepts them. A file that fails partway through still gets "repaired" and saved over, so a half-read profile overwrites the original. The repair after load can also replace newer progress arriving from the cloud. A negative ticket count can still be written to disk. Loading should accept only what a save writes, leave unreadable files untouched, let cloud data win over a local repair, and never store negative tickets.

Profile keeps one static BinaryFormatter with no binder, so deserialising a file or cloud blob resolves whatever type names the bytes contain. Save writes only a small set of values: ints, longs, floats, bools, strings, the two progress dictionaries, the Obscured wrappers and InfiniteGame. Anything else in a stream means the file is not ours, or is from a layout we don't expect. The load method catches exceptions into a success flag, but it calls repairProgress regardless of that flag. A truncated file that throws halfway therefore gets repaired from partial state, and that state probably gets saved over the real file.

I'll give the formatter a SerializationBinder that resolves the name and throws a SerializationException unless the type is on the list. An allow-list is better than tweaking the catch, because it stops the formatter before it constructs anything. The dictionaries need more than their own types. The runtime also writes each dictionary's key comparer and its KeyValuePair entries, so I look up GenericEqualityComparer`1 by name and close it over string and int. I also guard repairProgress with success. When repairProgress updates something, it currently calls Save(). I'll pass false instead. I still need to check exactly what that argument controls, but it is probably the part that would push the repaired local copy ahead of newer cloud data. Separately, Save serialises tickets before clamping them to zero, so I'll swap those two lines.

Tests should pin several things down. A version 6 profile with a level name in its last-played slot still loads. One whose last-played slot holds a System.Version is skipped. A profile cut short after progress the load would erase fails to load, and its bytes stay identical on disk. A local profile whose progress the load repairs is still replaced by the cloud copy from another device, so the tutorial status reads the other device's value.